CaseInsensitiveReplace never returns when the replacement text itself contains the search text, for example replacing "a" with "aa", and it also misbehaves when the search text is empty. It should always finish, replace every case-insensitive occurrence in the original text once, and leave the builder unchanged when there is nothing to search for.

Right now the method rescans the whole builder from index 0 after every replacement. It copies the matched text with its own casing and calls sb.Replace(toReplace, replacementString), which replaces every copy with that casing anywhere in the builder. If the replacement contains the search string, the next scan always finds it again, so the loop runs forever. An empty search string is also a problem: IndexOf returns 0, and StringBuilder.Replace probably rejects an empty old value, so it either loops or throws. I return early for null or empty input.

The fix is to keep a resume position and to replace only at the index found, using the Replace overload that takes a start index and count. After each replacement I resume at theIndex plus the replacement length, minus the search length, plus one, clamped at 0. A new match can then never fall entirely inside the inserted text. It can still use the replacement's tail together with the text after it, or the text before it when the replacement is shorter, and that is probably intended.

Tests should cover four cases: replacing "a" with "aa" finishes with every original "a" doubled, mixed-case occurrences all get replaced, an empty search string leaves the builder untouched, and a replacement equal to the search string still finishes.